Every Sello-to-WZA converter tells the base conversion a shipping method. The Allegro Automat Valrovia converter passes the generic direct-WZA method, so its shipments are probably tagged as plain direct WZA exports. Each Allegro converter, including this one, should pass its own dedicated WZA method, so exports are identified correctly.

The Allegro Automat Valrovia converter's Konwertuj calls the shared Konwertuj with MetodaEksportuEnum.WzaBezposrednie. It then reads the pickup point from dokument.GetDanePunktu(). The other Allegro converters in this namespace mix naming schemes in the same position: AllegroCourierDpd, UkurierUps, SelloOneBox and DPDOdbiorwPunkcie. I am moving all of them onto a consistent Wza-prefixed set of values. For this converter that value is WzaAllegroAutomatValrovia. I pass the specific value rather than keeping the generic one, because the method argument probably decides how the base conversion labels or routes the export. A generic value hides which Allegro service the shipment uses.

The pickup-point handling after the base call does not change, and it stays optional. The enum needs the new member, and WzaBezposrednie still needs a look for other callers before anything is removed. Any mapping from these enum values to the WZA service codes also needs checking. A test should convert a Valrovia automat record and assert that the method reaching the base conversion is WzaAllegroAutomatValrovia. It should cover the case with a pickup point and the case without one.